The statistics query URL depends on the device's regional settings. On phones set to other cultures, the start and end dates are formatted differently, or with different separators, and the server rejects them or reads them wrongly. The query string should come out the same on every device, whatever its locale.

The query builds its relative URL with plain interpolated strings. If DeptId is non-zero it targets /byDept/{DeptId}, and otherwise it uses the bare query string. Both forms put StartDate and EndDate through the "d" short-date format. Interpolation follows the current culture, so a device in a French or German locale produces something like 31/12/2023 or 31.12.2023 instead of the invariant 12/31/2023. That same culture also governs DeptId and the StatisticsType value, though these are less likely to be affected.

The narrowest fix is to format both branches through FormattableString.Invariant. This keeps the existing URL shapes and the "d" specifier, and only fixes the culture. I could switch to an ISO "yyyy-MM-dd" format, but that changes what the server receives, and the API side would need checking first. The file probably needs a using System if it lacks one. A test should set a non-invariant CurrentCulture and assert the exact output for both the DeptId zero and non-zero cases.